Admit cards are returned once per student per subject, each row carrying a subject name and exam date. They should come back as one card per student carrying the symbol number assigned to that student, plus the parent's name and mobile number. The grade sheet should show that same symbol number.

Today AdmitCardsAsync yields rows shaped per exam routine entry: the existing compose test projects StudentName, SubjectName, BsDate and SymbolNo and expects a single English row dated 2084/01/05. Once a class has more than one routine entry, that shape repeats each student. What is wanted is a card per student with the symbol number set through SymbolNoClient, exposed as ExamSymbolNo. I will also add ParentName and MobileNo to DtoForAdmitCard. The admit card query and the grade sheet's ResultData probably both need to read the submitted symbol number, and that still needs a look.

In this test I only reshape the assertion so it checks the student name and ExamSymbolNo "FE-001" on a single card, with no subject or date. A separate test should pin down the rest. After setting the symbol number, it should confirm the routine list has more than one entry, then still expect exactly one card carrying the symbol number, CH, parent name and mobile. After processing, the grade sheet's ExamSymbolNo should match.